The book status dropdown filled by PopulateItemsCollection uses misleading local names. The preselected constant is called currentAdmissionType, although it is the default 'A' row of the status constants (constantName 138) and has nothing to do with admissions. The loop variable c_class does not describe what it holds. Readers take the wrong meaning from these names, so they should say what the values are. Behaviour must not change.

PopulateItemsCollection looks up the ConstantInfo whose constantName is 138 and whose ShortDesc is 'A'. It then loads every ConstantInfo with constantName 138, clears BookStatus.Items and adds one ChoiceActionItem per row, using Description and Oid. When a row's ShortDesc matches the looked-up row, it records that row's index and description as the preselection. The names currentAdmissionType and c_class look copied from some other controller. They point a reader at admissions and classes, when the values are book status constants. I'll rename them to defaultStatus and ci. The existing comment already explains the preselection, so it stays as it is.

This is only a rename inside one method, so the query strings, the null check, the last-match-wins behaviour and the items added all stay the same. I'm not touching the string-formatted criteria or the magic number 138 here. Cleaning those up would change more than naming, and it belongs in a separate change. Both variables are locals, so nothing outside the method refers to them. No new test is needed. The existing behaviour to keep is that the 'A' row is preselected when it exists, and that nothing is preselected when it is missing.